Opening the cash drawer or sending raw printer commands fails in several ways. On the serial route, command codes above 127 reach the device as '?' rather than the intended byte, so drawers that need such codes never open. A non-numeric entry in a configured command list throws an exception, and on the serial route that exception leaves the port open. A failed attempt to launch a configured program is dropped without any record. The wanted result: codes up to 255 arrive as single bytes, the port is always closed, and bad configuration and launch failures are logged instead of being lost.

Right now PrnModelBusiness turns each comma-separated number in mCode into a char with int.Parse and appends it to printContent. If one entry is not numeric, the FormatException escapes this block and probably ends in whatever handler wraps the caller. When the list has a single entry, the code treats it as a program and calls Process.Start, and it catches any failure with a bare catch that logs nothing. On the cash drawer route it builds msg the same way and sends it with comKU.Write. Write(string) encodes with the port's Encoding. I don't set that anywhere here, so it is probably still the default ASCII, and any code above 127 goes out as '?'. That explains the drawers that never open. The port is closed only after the normal path finishes, so a parse failure inside the IsOpen block leaves comKU open.

For the encoding I set comKU.Encoding to Latin-1 (code page 28591) just before the write. That encoding maps every char from 0 to 255 onto the byte of the same value, which is exactly what these numeric command lists mean. I could convert the numbers to a byte array and call Write(byte[], ...) instead. But the current code already builds a string and logs msg as text, and changing only the encoding keeps that flow as it is. Codes above 255 still cannot be sent as one byte under Latin-1, so they will not come out as intended.

For the port, I wrap the serial work in try/finally so that comKU.Close runs on every path. Inside that block I add no catch for FormatException, so a bad entry there still propagates, but the port gets closed first. For printContent I catch FormatException, clear the string so no half-built command is sent, and log the message. Every bare catch around Process.Start becomes catch (Exception ex) and writes a log entry. The companion file has the same parse, launch and serial-write patterns, including the OpenCashierBoxCmd route. It gets the same treatment so the two code paths behave alike, and its comments need updating to describe the new behaviour.

Tests should check several things. A list such as "27,112,0,25,250" must reach the serial port as five bytes with 250 intact. A non-numeric entry in mCode must leave printContent empty and produce a log entry. The port must be closed after the serial branch finishes, including when parsing throws. A failing Process.Start must be logged rather than silently ignored.